On the product cost-sharing report, the total boxes for amount, finished price, shared cost and final price always add up every row the report returned. They ignore the filter. When a user narrows the grid, for example to a single matter code, the totals still show the whole report. They should reflect only the rows left visible, so users can read a subtotal for what they filtered.

The method already builds `dt` from `bsLetterBook.List` as a DataView via `ToTable()`, so it holds just the rows filterView1 leaves visible. The totals don't use it. They call `Sum` on `dsFactorSummeryWithMatter1.spProductCostSharing_Report`, the full typed table, and the comment there admits this. The fix is to sum over `dt.AsEnumerable()`. I could re-apply the binding source's filter to the typed table, but that would duplicate the filtering logic, and the view is already materialised. `dt` is an untyped copy, so I read columns with `Field<T>`. I use `decimal?` for xAmount and `long?` for the three price columns, coalesce nulls to 0 so a null cell does not throw, and keep the existing `GUI.DecimalFormat` formatting. The column types still need a check against the typed dataset so the `Field` casts don't fail. An empty filter result simply yields zeros.

The existing test checks the unfiltered totals. I'll extend it: type one matter code, say 1002, into the filter view's textbox, pump events, then assert that tbPrice equals that row's xTotalFinishedPrice and that tbAmount shows its xAmount in the same format.